Two parts of the report query builder produce wrong SQL. When the awarded-amount column (決標數) is requested, the generated statement has a stray quote around the budget-kind test, so the report fails instead of summing the awarded amounts. The "not written off" filter (parAccNoFlag = "2") also lets through vouchers that already carry an exchange number. It should keep only vouchers where none of the three exchange numbers is filled, so that it is the exact complement of filter "1". Both problems give wrong or missing totals on budget execution reports.

In the 決標數 branch, each CASE tests `M.acmBgtKind=1'`. The quote has no opening partner, so the SQL is malformed whenever this column is built. This covers the three CASE arms, including the GroupOrder2 arm that groups by plan and outlay. The column should be compared as the string '1', with both quotes. I also want to read it through EV like the other voucher columns in these sums (acvMoney, acvOutlayCode, acvPlanCode). My guess is that M is not a reliable alias in this query. I still need to confirm that the EV source exposes acmBgtKind. Fixing only the quote would leave a possible unbound alias in place. A NULL kind simply falls to ELSE 0, which is the behaviour I want.

The parAccNoFlag = "2" filter reads `A='' Or B='' And C=''`. SQL evaluates AND before OR, so this means "PV empty, or both PV1 columns empty". A voucher with acvExchNoPV set but the other two empty passes. So does a voucher with PV empty but acvExchNoPV1 set. Neither is unwritten-off. Filter "1" selects rows where any of the three is non-empty, so the correct filter "2" is all three empty, joined with And throughout. The same wrong filter text exists in another ReportFun query. It needs the identical fix so the reports agree. I should search for any further copies of both patterns.

Tests should pin down four things. First, a grouped report with the 決標數 column executes. Second, that column sums only kind '1' amounts at the detail, outlay-subtotal and grand-total levels. Third, for the flags, build vouchers with each single exchange column filled, plus one with none filled. Filter "2" should return only the empty one, filter "1" the rest, and together they should cover every voucher exactly once.